The orientation change in DeviceWarnings2 still looks up, removes and adds the media size by the old SettingNameEnum.MEDIA_SIZE key. The other processors now use MediaSizeSetting, so this code needs to use that same key. Otherwise every sheet in the chain cannot get its reoriented media size.

In the loop that walks each sheet through GetChildSheet, the code reads the current MediaSizeSetting, builds a new one from its MediaSizePTData and newOrientationEnum, then calls RemoveSetting before AddSetting so the new setting replaces the old one rather than sitting beside it. All three calls use SettingNameEnum.MEDIA_SIZE. The new center erase, printable area and rotate code use SettingNameEnum.MediaSizeSetting, so this loop has to use the same key. If it didn't, it would miss the setting the others read and write.

I'm only swapping the key in the three calls and keeping the remove-then-add order. One thing I'm not changing: settingTemp is still dereferenced without a null check, so a sheet with no media size would throw here. Other places that still use MEDIA_SIZE need a look. A test should check that after the loop each sheet holds exactly one media size setting under the new key, with the new orientation.